When the directory process starts slowly the first time, it can still be coming up when the health wait ends. The process keeps running, but enrollment never takes place. Every later attempt sees a live directory and stops there, so the owner is left with a directory that never gets enrolled until the app restarts. A later attempt should detect that enrollment is still missing for the directory already running. It should then run the health check and enrollment against that same process, without launching a second copy on the same port.

Right now `EnsureDirectory` returns at once whenever `site` is a process that has not exited. It does not check whether enrollment finished. When `Health` gives up on a first start that is still booting, probably by throwing, the `site` field is already set and the process keeps running. Every later call takes the early return and never reaches the health check or the enrollment step. The receipt file under `directory/enrollment.receipt` is never written. The live process alone is a poor signal of "done". The receipt is the better one.

So the early return needs both a running process and an existing receipt. A process that has exited is disposed and cleared as before. The work of starting a new process then goes inside a branch that runs only when `site` is null: the port check, verifying the executable and its dll, creating the directory folder, making the invitation, and `Process.Start`. A process that is alive but has no receipt skips all of that and goes straight to `Health` and enrollment. I could instead kill the process whenever the health wait fails and start over. But that throws away a start that was merely slow, and it might keep timing out the same way. Reusing the live process is the better choice. Starting a fresh one while the old one lives is not an option, because `AssertPortFree(18219)` would fail on the port it holds.

I need to keep the edge cases straight. The invitation must still be created only when there is neither a receipt nor an invitation file. Because it now sits inside the fresh-start branch, a retry against a live process does not try to create it again. That is fine, since the first pass already made it. If the process dies between calls, the dispose path leads to a normal fresh start. The receipt and invitation paths move to the top of the method because the early return now depends on the receipt. The executable path is computed outside the branch, but only the branch uses it.

A test should make the first health wait fail while the process stays up. A second call should then finish enrollment and write the receipt without starting another process. A third call should return early. A further case should cover a process that exited and check that a new one is started.